The popup scripts use meaningless throwaway locals such as "huhu" to build their display strings, which makes the code harder to read and maintain. The popup code should read clearly, with no change to what any popup shows.

In PopupAchievementClear, the achievement popup builds its name text into a local called huhu. That is the localized achievement name, a newline, then the localized name plus " Desc". Then it assigns huhu to TextNamaAchievement.text and never uses it again. The name says nothing and the variable does no work. The same pattern shows up in the other popups I'm cleaning up alongside this one. Where a string is built in several steps, I'm giving the variable a descriptive name, such as info or levelText. Where it is assigned only once, I'm dropping the variable.

Here the concatenation is a single expression, so I'll assign it straight to TextNamaAchievement.text rather than invent a better name. The evaluation order and the resulting string are unchanged, newline placement included, so this is purely cosmetic. The title text, sprite lookup and MoveTo call stay as they are. No behavioural test is needed beyond checking that the popup still shows the name above its description.